Gold and gems earned or spent through the wallet aren't counted anywhere, so achievements, VIP points and the daily spending quests never advance. For example, buying the Navy gun for 1000 gold leaves the VIP screen's point count unchanged when it should show 5/250.

Today AddGold and AddGem only adjust the Gold and Gem totals. Nothing records how much was earned or spent, so achievement and quest progress depending on currency flow stays at zero. Since every purchase and reward goes through these two methods, they are the natural single place to count. A positive num is earnings: it goes to earn_gold or earn_gem on AchievementLoader's realtime data. A negative num is spending: I subtract it, giving a positive amount, from spend_gold or spend_gem and from the daily mission's hasSpendGold or hasSpendGem. A zero call lands in the spend branch and adds nothing.

SaveGold presumably sets the balance outright and should probably not count, but I need to check what it does. VIP points probably derive from the spent-gold total elsewhere; I still need to confirm that. A shop test should buy the gun, open the VIP tab and expect "labelPoints: 5/250".